When the PostgreSQL server refuses a commit, for example because a deferred unique constraint fails, the connection still reports an active transaction and stays stuck. A failed commit or rollback should end the transaction so the connection can be used again.

Today CommitTransaction calls _transaction.Commit() and only disposes and nulls _transaction afterwards. The comment states this on purpose: a failed commit still shows as active. But once the server rejects a COMMIT, say because a deferred constraint fires at commit time, the transaction is completed and cannot be used. Keeping it around makes HasActiveTransaction report true (probably it checks _transaction). The caller has no good way forward, because another commit or a rollback on that object will probably fail too. RollbackTransaction has the same shape, so a failed rollback leaves the same stale state.

I'll wrap Commit and Rollback in try/finally so the dispose and the clear always run. The Wrap call still turns the error into a DatabaseProviderException for the caller. I use _transaction?.Dispose() in the finally so a null transaction doesn't throw a second exception that hides the first. The comment needs rewriting to match. A test should create a table with a deferrable, initially deferred unique column and insert duplicates inside a transaction. It should then assert that CommitTransaction throws DatabaseProviderException, that HasActiveTransaction is false, and that the connection can still run statements.